When a recording is played back, the CAN Bus Statistics page does not reliably show the recorded statistics, even though playback produces them. Both grids on that page, the main statistics and the other statistics, should fill from the playback snapshot just as they do on a live bus, so recorded sessions can be reviewed in full.

The playback test already checks that the statistics coming out of playback are correct: the list holds TOTAL_BUSLOAD with a current value of "12" and TOTAL_CAN_ERRORS with "5". That check does not cover the page itself. The gap is probably between the service's statistics-updated event and PlaybackCanBusStatisticsViewModel. Its private handler, PlaybackService_CanBusStatisticUpdated, needs to take the snapshot event args and split the entries into MainStats and OtherStats. I also need to look at how it marshals onto the UI thread, since that may be where the updates get lost. I fix the handler and whatever feeds it in the view model and service code rather than adding workarounds in the test.

To pin this down, I extend the existing playback test. I build the page over a fresh PlaybackService and call the private handler through reflection, passing the playback instance and SnapshotCanBusStatisticsUpdatedEventArgs with index 0 and the recorded statistics. Calling it directly keeps the test deterministic and runs it on the test thread, standing in for the UI thread, without waiting for a real event. The assertions expect 9 entries in MainStats and 10 in OtherStats, so a wrong split or an empty grid fails. The file needs a using for the ViewModel.Playback namespace, and I should confirm System.Reflection is imported for BindingFlags.